Comments throughout the codebase still carry internal issue-tracker references, such as JIRA keys in the datetime parameter conversion code. Those references mean nothing to most readers of the source. The comments should explain the code on their own, with no tracker IDs, and the code's behaviour should stay exactly the same.

In the datetime parameter handling, the ODBC branch writes DateTime values as an ODBC timestamp escape. The non-ODBC branch switches on properties.DatabaseProvider because ocic datetime parameters accept every format valid for the target column, so it needs three cases instead of two. Two comments in this code begin with JIRA ticket keys. The explanation itself is useful, but the key adds nothing a reader can act on. I'll remove only the key prefix and keep the wording, so the note about offset datetimes on ODBC and the note about three scenarios both remain.

The same cleanup is going on in other files: TFS, FCO, WF and similar tags are being stripped from comments and enum annotations. Where a tag was the whole comment or line, it goes; otherwise the tag and any words that only point at it are removed. Executable code stays the same, so there is no behaviour to test. A build is the only check needed to confirm no comment edit broke the syntax.